The "Cho phép chuyển đổi Ngày / Đêm trong trận" toggle in the settings window should put the match into the day-only mode when switched off. Today its off state writes a value that does not match the day/night modes the game now uses. The saved setting and the live match should both end up fixed in daylight.

Right now the toggle is checked when RtsUserSettings.DayNightMode equals RtsDayNightMode.Cycle. Unchecking it assigns RtsDayNightMode.FixedDay, saves the settings and calls DayNightController.Instance?.ApplyUserMode(). The non-cycling daylight mode in RtsDayNightMode is probably now called DayOnly, so FixedDay no longer names the mode the controller and settings expect. That needs a quick check of the enum and of how ApplyUserMode reads it. I only change the value the off branch writes. The checked state, the save and the controller call all stay as they are. I don't add a separate setting here because the toggle is still a two-way choice.

One edge case: any mode other than Cycle shows as unchecked. Switching the toggle off always writes DayOnly, so a different non-cycling mode chosen elsewhere would be replaced if the user toggles on and back off. A test should check that turning the toggle off stores DayOnly, survives a reload of RtsUserSettings, and that the running controller stops cycling.